The two health-bar update methods in UIManager are misspelled "Sldier" instead of "Slider". That makes them hard to search for and inconsistent with the correctly spelled sibling methods such as UpdateTimeAttackSlider. Rename them to the correct spelling without changing any behavior.

UpdateEnemyHpSldier and UpdateBossHpSldier update the enemy and boss health bars and their text. Each checks DataCtrl.dataCtrl.isBoss, 0 for the enemy path and 1 for the boss path. They are private methods, called together from the per-frame update block next to UpdateGoldGemText, UpdateStageText and UpdateTimeAttackSlider. The only issue is the transposed letters in the names. Anyone grepping for "Slider" misses these two, and they stand out against UpdateTimeAttackSlider. I'm renaming them in place rather than adding correctly spelled wrappers, so no misspelled names are left behind.

Because the methods have no access modifier, they are private in C#, so outside code can't call them directly. Still, no other files change alongside this one, so I'll search the project for the old names. I'm looking for string-based invocations such as Invoke, SendMessage or UnityEvent bindings, which would silently break after a rename. No behavior changes. A quick play check that both bars still refresh is enough to confirm it.